The shared helper that joins CGI parameters of the form "name=value" with "&" is spelled CombainCGIParms, a misspelling of "Combine". It is used by many camera-control classes when they build requests for image_adjust, privacymode, set_vmdarea, set_h264, set_patrol and similar endpoints. The typo makes the helper harder to find by search and looks careless next to otherwise readable code. The helper should be named correctly, with every call site updated in the same change, and the requests sent to cameras should stay exactly the same.

In this file, each settings group builds its parameters in CGIParmList. The group then records a POST method, a CGI path such as /cgi-bin/image_adjust, /cgi-bin/privacymode or /cgi-bin/set_vmdarea, and the joined parameter string made by CombainCGIParms. After that it clears CGIParmList. The image_adjust groups add the same request twice. The helper itself is a protected method on a base class, and all it does is string.Join("&", cgiParms). The only fault is the spelling of its name.

I'm renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same operation. The method is protected, so only derived classes can reach it, and all of those are in this codebase. That makes a clean rename workable without a deprecation step. The body and signature do not change, so the string produced for every request stays byte-for-byte the same.

The rename has to reach every caller in one go, or the build breaks. That means this file's call sites in the image_adjust blocks (two pairs), the privacymode block and the set_vmdarea block. It also means the matching sites in the sibling controller classes: set_patrol, setdata, both set_h264 variants and the other image_adjust, privacymode and set_vmdarea builders. The callers pass differently named arguments: CGIParmList in some places, and strParam and similar lists in others. They all bind to the IEnumerable<string> parameter, and that does not change. After the rename I should search the whole solution for "Combain" to catch any callers I have not touched yet. I should also check that no reflection or string lookup refers to the old name.

I'm keeping the duplicated image_adjust requests, the Clear() calls and the order of the lists as they are. This is a rename only. For testing, the important check is that each command builder still produces the same sequence of methods, CGI names and parameter strings, and that "&" still joins the parameters with no leading or trailing separator. A single-element list should give the bare "name=value".